The application builds file paths by gluing folder names together with hard-coded backslashes, and this central file also imports namespaces it no longer needs. The settings folder and other paths should come out right with whatever separator the platform uses. Logging an ordinary message to the event log should not force callers to spell out that it is not abnormal.

Today GetSettingsFolder formats CompanyName and ProductName as "{0}\\{1}" through String.Format with the invariant culture. On a system whose separator is not a backslash, that gives one folder with a backslash in its name rather than a nested path. The outer Path.Combine with the special folder already handles separators, so I switch the inner join to Path.Combine as well. The same pattern shows up in the recorded-video naming, snapshot and bitmap/JPEG paths elsewhere, and those get the same fix. Once format strings are no longer used to join paths, the CultureInfo argument there stops mattering.

MsgToEventLog(string, bool isAbnormal) is called from many places with false, including the new dump-writing code. I give isAbnormal a default of false so routine calls can drop the flag, while existing explicit calls still compile. I also drop the Calendar, SyriRen.Security and AlarmDetection usings, which this file probably no longer uses. The build will confirm that. A test should check that the settings folder under a given special folder ends in the company directory with the product directory inside it.